HudEventsManager has two problems. First, if one of its listeners adds or removes a listener for an event while that event is being dispatched, dispatch breaks. Second, when the manager is placed in a scene and its own Awake runs after Instance has already found it, it destroys its own GameObject. Receivers should be able to unsubscribe mid-dispatch, and the single instance should survive.

Awake destroys the GameObject whenever _instance is already set. But the Instance getter can set _instance to this very component, for example when it finds a copy placed in the scene, before that component's Awake runs. The check then deletes the one manager everyone uses. Adding `_instance != this` keeps the real instance, and true later duplicates are still destroyed right away. Dispatch loops directly over Listeners[EventName] and calls SendMessage for each entry. A receiver that calls RemoveListener or adds a listener changes the list while it is being enumerated, and the enumeration throws. The old comment simply forbade this.

I prefer to iterate over a ToArray snapshot. The alternatives are deferring removals or looping by index, and both are messier. With a snapshot, a listener removed mid-dispatch still gets the current event if it comes later in the array. A listener added mid-dispatch waits until the next dispatch.

The same two changes belong in EventsManager, InputsManager and EffectEventsManager. Tests should send Awake to each Instance and check that it survives. They should also check that a receiver that leaves on Ping gets one event across two dispatches while another listener gets both.